When the year is closed at a loss, the PROFIT AND LOSS ACCOUNT row carried into the year-end balances gets the wrong sign. If the assets are smaller than the liabilities, the difference shown in the total (for example "-300") is stored as it is, and the carried rows no longer sum to zero. A profitable year already comes out right. Whether the year ends in profit or in loss, the P&L row should be the amount that balances the other closing balances. The next year's opening position depends on it.

The year-close screen in EndOfTheYear fills YearEndBalanceTBL with one row per ledger that has a balance. It then adds a PROFIT AND LOSS ACCOUNT row under LIABILITIES for the difference shown in TotalLBL. When the difference is positive, the handler writes "-" plus the label text into the balance cell. A 500 debit on a bank ledger and a 200 credit on a loan ledger give a total of 300, so the P&L row is -300, and 500, -200 and -300 sum to zero. When the difference is negative, the branch guarded by Val(TotalLBL.Text) < 0 writes TotalLBL.Text unchanged. The comment above it says so, giving "-150.00" as its example. In that case the P&L row carries the same sign as the net assets, not the opposite one, and the year's rows no longer balance.

The cause is only the negative branch. The positive branch flips the sign by putting a minus in front, and the negative branch should flip it too. The value is kept as text in the grid cell, as in the positive branch, so the smallest matching fix is to strip the leading minus from the label text. I don't want to parse it into a number, negate it and format it again. That could change how the amount is written compared with what the user sees in TotalLBL and with what the positive branch stores. TrimStart("-"c) drops only leading minus signs, and the branch only runs when Val reads the text as below zero, so the text there should start with a minus. The comment has to change with it, so it says "-150.00" becomes "150.00".

I'm leaving the positive branch and the row's other cells alone: the financial-year id, the ledger name and the LIABILITIES title. The fix only touches the stored amount for the loss case. I haven't checked how the close behaves when the total is exactly zero, because the condition for the first branch needs a look before I say anything about it. It isn't part of this fix.

The test G5_YearCloseKeepsEachLedgersClosingBalance in MonoRowsTests only covers the profit case, with 500 against 200. I'll make it a Theory with two InlineData cases, (500, 200) and (200, 500), and pass the amounts into the LedgerMainTBL insert as extra parameters. That way one body covers both a profit and a loss. The TotalLBL assertion becomes assets minus loans, not the fixed 300.

The stored rows are currently checked in ClosingBalance order. That order changes between the two cases, because the P&L row is the smallest in one and the largest in the other. I'll sort by Ledger instead. The bank and loan names start with "Bank " and "Loan " followed by a random hex suffix, so alphabetically they come before "PROFIT AND LOSS ACCOUNT", and the order is fixed: bank, loan, P&L.

The expected balances are assets, minus loans, and loans minus assets. This pins down the real rule: the carried rows sum to zero whichever way the year went. The test still checks that exactly one closed financial-year row exists for the random year and branch. It still runs FYClose, FYDelete and FYAdd by reflection, since the real Close handler ends the program. The doc comment on the test should say the P&L row is the one that balances the others.